The XML export takes an option to mark the readings it writes as exported, but when it is set, nothing in SensorData is flagged. Exporting the same period again therefore can't be told apart from a fresh export. Readings written with that option on should end up marked Exported, and the tests should check this.

In the XML exporter, the loop writes each reading's local and UTC dates, raw value and converted value, and counts progress. It never touches sd.Exported, even when markAsExported is true. The outer method does call ctx.SubmitChanges() on the context the rows are read through, and the existing comment there wonders why. So the save already happens and there is simply nothing to save. The fix is to set sd.Exported = true inside the loop when markAsExported is set, right after the reading is written, and let the existing SubmitChanges persist it. That avoids a separate UPDATE query over the same filter. I'll also reword the comment so it says what SubmitChanges is for now. The lookups use a separate context, so only the rows matter.

The test should pin down three things. Nothing is marked after the exports run without the flag. An export with the flag over a window covering the chosen sensor's two readings marks exactly those two. Rows outside the window or sensor filter stay unmarked.